The Team L3 / Slabs tab and the Player Comparisons tab come up empty at start. Their saved groups are never loaded from their files, and unsaved team-info edits are not flushed on close. Operators lose prepared team notes and comparisons between sessions, and both should survive a restart.

At startup the form reads the player info file and fills GrdPlayerInfoGroup, then moves on to other game scores. Nothing reads Globals.TeamInfoFile into m_lstTeamInfoGroups, and nothing fills GrdTeamInfoGroup. The four player comparison group files are also never read. I want the team info load right after the player info load, using the same fillGroupGrid call on the group IDs so the grid matches the other tabs. For the comparisons I call initPlayerCompGroups, which already loops over sizes 2 to 5, rather than repeating four read/fill pairs here.

On shutdown the sponsors list is saved only when m_bSponsorsDirty is set. For team info I call TbxTeamInfo_Leave(null, null), so the tab's existing commit-and-save logic runs even if the focus never left a field. I probably need to check that handler accepts null arguments. A test should restart the app and confirm that the groups persist.